The order item list on the Pedidos screen shows quantity, unit price and total for each line. It does not show any discount applied to the item, so a salesperson cannot see why a line total is lower than quantity times price. Each row should display the item's discount next to the unit price. Tests should use real, non-zero discount data so that this column is actually checked.

The item cell in E_CommerceAPP.Classes builds its row from lblQuantidadeX, lblValor, lblQuantidadeTotal and lblTotal. The item's Desconto field reaches the cell but is never displayed, so I am adding a discount label between the value and the total. The test fixture cannot exercise this yet. Its Item helper hard-codes Desconto = 0m, so every fake ERP item carries a zero discount. A zero would not tell me whether the label is wired up or just showing a default. I am giving Item an optional decimal desconto parameter that defaults to 0m. That way the other fixture rows keep their current meaning and need no edits.

In the fixture I am changing the Feijão 1kg item on pedido 500 to a price of 9.5 with a discount of 2.5, and keeping the total at 45. Five at 9.50 minus 2.50 gives 45, so the row stays arithmetically consistent. The screen test should then check the full rendered row, not just the product name. That means unit, quantity, "R$ 9,50", "R$ 2,50" and "R$ 45,00" in order. This confirms the label's position and its pt-BR currency formatting. Because "feij" matches only one item, the search assertion is unaffected.